The memory lottery, the stores and the buy-confirm dialog cannot be used with the view prefabs as they load today. The memory reveal's skip button does nothing. The memory lottery has no gold or faith draw buttons, and its result has no button to go to the memory. The goods, activity-store and recharge lists show no cells. The store's currency icon and count are loose on the view. Typing a count in the buy dialog has no effect. These screens should work like the rest of the shop: buttons call their view's methods, lists lay out as grids, and the count input updates the purchase.

The shop's prepare step already fills in the loaded view prefabs before views are made from them. It gives LotteryMainView its page cell and LotteryEffectView its lights, balls and effects. It gives the memory reveal its parts by path, with an icon and frame on the card front, and pads its stars. BusinessView gets its offer cells. Everything it does is plain structure. Nothing connects a button to a view method, nothing changes a list's layout type, and nothing listens to an input field. Those three gaps are exactly why the memory lottery, store and buy screens fail.

The lists are the main cause of the empty screens. StoreView, StoreMainView and RechargeStoreView each keep their list in a field typed as the base TableViewController. The prefab as loaded holds an instance of that base type, and the base lays out no cells. I will swap each one for a GridListController on the same game object. It copies CellPrefab, View, LastPageBtn and NextPageBtn, sets ColumnCount, destroys the old component and assigns the new one back to the view's field. The column counts are 4 for the goods and recharge lists and 1 for the activity store. I could add a second list component and leave the base one in place, but then the field would still point at the controller that does nothing. Replacing the component and reassigning the field keeps one list per view. If the table is already a GridListController I return it as it is, so a second pass changes nothing.

The buttons need to act the way inspector wiring would. For each one I create the part if needed, make sure it has a Button, and attach the existing PrefabCall with the view as target and a method name. That covers Skip on the memory reveal's SkipBtn, LotteryByGold and LotteryByFaith under the memory lottery's btns, and GotoMemory on the result view. Because a reference from a prefab component to its own view is remapped to the instance's view when the prefab is instantiated, the target is correct in every copy. The input field needs a different shape, since InputChange takes the text. I will add a small component that, in Awake, subscribes to the InputField's onValueChanged and invokes the named method by reflection with the text as its one argument. That needs InputChange to be public, which I should confirm on BuyConfirmView.

Running Prepare more than once must not stack components. The new draw buttons are guarded by a Find on the gold button's name, and the go-to button by a Find on its own name. The currency regrouping only runs while Icon's parent is still the view's transform. The input hook only runs when the component is not already present. The Skip link is placed inside the memory reveal block, so it relies on that block's existing guard, and I should check that the guard really stops a second PrefabCall.

StoreView's Icon and Count move together under a new "Currency" part. SetParent is called with worldPositionStays false, so they keep their local placement. The class summary needs to list the new pieces. It should also say that NavigateController applies this to the loaded prefabs, and I should check that the call actually sits there.

A test should load each affected view prefab and run Prepare twice. It should then check three things. Each of the three store lists is a GridListController with the right ColumnCount and the original CellPrefab. Each new button carries exactly one PrefabCall naming the right method. Changing the buy input's text on an instantiated view reaches InputChange with that text.